When a stored record has a position with no comma in its "坐标位置" field, the nearby-event lookup crashes with an index-out-of-range error. The same thing happens in the leak-point lookup. One bad row should not take down the whole query. Records whose position cannot be split into two parts should be left out, and the rest of the results should still be returned.

In both row loops, the code builds a devInfo, splits devInfo.scenePos on commas, and reads pos[0] and pos[1] without checking the length. The comment in the first loop even says that a position without a comma throws IndexOutOfRange. An empty or malformed stored position therefore aborts the whole enumeration. Numbers that do not parse are already handled, because CalculateDistance gives 0 for them and the row is kept. So the only crash path here is the missing second element.

The simplest fix is to check that pos has at least two elements before the distance call, and to use continue otherwise. That matches the loops' existing "skip if Distance_tmp_dev > 50" style. I'd rather skip than default to 0, because a missing coordinate says nothing about location, and treating it as 0 distance would wrongly include the row. I'll update the comment so it says that comma-less positions are skipped. Extra fields past the second are still ignored. Tests should feed rows with an empty position, a single number, and a valid pair, and assert that only the valid nearby row comes back, with no exception, in both lookups.